The match-ending rule tests repeat the same steps over and over. They set both scores, push the clock to its last moment, wait for the result image, then remember the current scene refs and wait for the scene to load again. The wait limits have drifted apart between copies: some reload waits allow 400 frames and one allows 500. This makes the tests noisy to read and easy to get subtly wrong. Each test should state its intent in one line per step, such as "end the match at this score", "reach overtime" or "wait for the reload", and these steps should behave the same everywhere.

Today each rule test spells out the mechanics of ending a match. It writes Score.score1, Score.score2 or both, sets Clock.laikas to 0.6f, and waits up to 60 frames for Result() to stop being null. To check the return to the menu, it keeps a Refs first = R and waits for R to change, with a limit of 500 in one test and 400 in the others. The overtime tests set only the clock and then wait up to 600 frames for P1.enabled and Tags.overtime. The cup win, cup loss and overtime tests each copy these blocks, and two tests copy them twice. A job test in another class has its own copy of the reload wait.

I plan to add three small helpers beside the other shared steps in the Play class, where Until, Result and R already live. EndMatch(goals1, goals2) sets both scores, runs the clock out and returns whether a result appeared within 60 frames. Reloaded() captures R and returns whether it changes within 500 frames. Overtime() is EndMatch(0, 0) followed by the wait for overtime play. Each returns a bool rather than asserting inside, so the tests keep their Assert.True and a failure still points at the calling line. I prefer this to a single "finish and reload" helper. Several tests check things between the result and the reload, such as that the player and kick bar are hidden or that a score was submitted, so the two steps have to stay separate.

This changes behaviour in a few places. All reload waits move to 500 frames, which is at least as lenient as the old 400, so no test should become stricter. Overtime now sets both scores to zero explicitly, where before it relied on whatever Cup() left behind. It also waits for a result to appear before it waits for overtime, which assumes the cup draw shows something that Result() can read. That needs a check against how the draw is handled. If no image shows on a draw, the helper would fail within 60 frames, and the overtime wait would have to stand on its own. In the second cup-win check, the tests used to set only score1. Passing 1 and 0 also resets score2, which is what the test means anyway.

In the job test, the reference used to be captured before the wait for the result, and with the helper it is captured after it. That is only correct if the scene does not reload between the result showing and the call. The tests already check printed output and sounds at that point, so the old scene is probably still live. Still, it is the edge case to watch: a reload that happens that early would make Reloaded wait on a scene that is already new and time out.

No new test is needed, because the helpers are exercised by every test that uses them. What should stay pinned down is what the tests already assert: the result image for each mode and score, the printed submissions and achievements, Tags.step being reset or advanced, and the menu or world view being active after the reload.